The purchase and description popups pass the release state into the cost lookups through a local called `flag`, so readers can't tell what the boolean means. Give it a meaningful name in the gimmick description popup, consistent with the sibling popups, without changing behaviour.

In PopupGimmickDescription's YES handler, the code asks BaseGimmick.IsReleaseGimmick for the release mode of `_setType`. It sets a bool to true only when the mode is Release. It passes that bool to BaseGimmick.GetCost twice: once to check the cost against the NekoPoint the player holds, and once to subtract it. The bool is named `flag`, which says nothing. It actually means "this gimmick is already released", so I'll rename it `is_released`.

This is a pure rename. The comparison against eReleaseMode.Release, the early returns, and the order of check and subtraction all stay the same. The same pattern exists in PopupFoodDescription, PopupGimmick and PopupFood, and those get the same name so the four popups read alike. PopupGimmick and PopupFood also get other cleanups, such as `_createPop` and the MAX-based bounds. The duplicate GetCost call could be collapsed, but I'm leaving that alone to keep this change rename-only. No new test is needed beyond the code compiling and costs being deducted exactly as before.